Selecting an item in one of the channel lists is supposed to clear the selection in the other lists, so that only one list is selected at a time. Clearing those lists raises selection events of their own, and these can interfere, so the list the user just clicked does not reliably keep its selection. A second problem is that the delayed "open" timer should stop the timer instance that actually fired.

Right now List_SelectionChanged treats every selection change the same way. It takes the sender as currentbox and calls ClearListSelection on the other lists, starting with SubscriptionChannelList and UserChannelList. Clearing a list also raises SelectionChanged, and that event comes with no added items. The handler still runs for it and tries to clear the lists again, which is probably what disturbs the list that really gained the item. The simplest guard is to return early when e.AddedItems.Count is 0, so that only a real new selection starts the clearing. I prefer this over a reentrancy flag because it needs no shared state, and deselecting by hand still does nothing, which fits. I will update the doc comment to say that the list gaining a selection is the one that keeps it.

In the timer callback, the code calls Timer2.Stop() inside the closure. If Timer2 is a field or a reused variable, it may point to a newer timer by the time the tick runs. Casting sender2 to DispatcherTimer stops the instance that actually ticked. A test should check two things. First, after selecting in each list in turn, only the last list has a selection. Second, the "open" ButtonClick fires only once per timer.